In the match-selection controls, the quick-select actions and the reset logic select items on screen, but the underlying model's selection does not follow. Later clicks and reads then see stale state. The quick-select buttons on ConnectMatc also seem not to be recognised by the item-click handler. Selection changes made in code should stay in sync with the model, and those buttons should work.

The loops in ConnectMatc that walk LB_ValueList containers assign ListBoxItem.IsSelected directly, using i == fatherIndex in one place and i == 0 in the other. The item style binds IsSelected to the model's IsSelect, and a local assignment replaces that binding. After the first reset, the item no longer pushes its state to the model or reflects later model changes. SetCurrentValue on ListBoxItem.IsSelectedProperty changes the value and keeps the binding in place, so the model follows. I'm using that instead of writing to the model object directly, because these loops already work through the containers. The same direct assignment appears in the other NarrowControls, including the CompoundMatcType selection and the LB_NumberList reset, so those get the same fix. Items with no generated container still get skipped, as before.

Separately, LotteryItemClick probably tells buttons apart by comparing Tag against entries from StringTable.ResourceKeys. BT_Clear, BT_Paste and BT_Copy never get a Tag, so they probably match nothing. I'll set their Tags in the constructor from the same entries, 868, 874 and 1110, so the values can't drift. A test should check that the model's IsSelect matches the containers after a reset, and that it keeps tracking on later toggles.